Several GUI test classes each carry their own private copy of the same helper that inserts a test user. The copies are word-for-word identical. At least one class also keeps its own helper for adding a user to a project team. When the User table or the way test users should look changes, every copy has to be found and edited, and they can drift apart. I want a single shared way to create a test user, and to add one to a project, for all GUI test classes. Every existing test should behave exactly as it does now.

Today this test class defines a private static NewUser(userName, role). It runs one INSERT into `User` with both `Name` and `UserName` set to the given name, `Email` set to the name plus "@localhost", `Password` set to 'x', the given `RoleId`, `CreatedBy` 1 and `DateCreated` NOW(). It returns whatever Db.Exec gives back, which the callers treat as the new user's id. The risk and issue tests, the kanban tests and the activity tests each hold the same method verbatim. The activity tests also hold a Member(project, user, role) helper that inserts into `UserProject`.

The need is plain duplication. Nothing is broken yet. The duplication is still a maintenance hazard: a schema change to `User`, or a decision to give test users a different password or email pattern, would have to be applied in several places, and a missed copy would fail in only one class.

All these classes already go through the static Db helper for every SQL call, so I'll put NewUser and Member there as Db.NewUser and Db.Member and have the tests call them directly. I considered a common base class for the GUI tests, but I'm not going to use one. The classes are all tied to the "Site" collection, and their NewProject helpers differ in ways that matter. Here NewProject takes an optional nullable member. Elsewhere it takes a member that defaults to 0, or a creator user plus a privacy flag. Those differences are real, so NewProject stays local in each class, and only the truly identical helpers move. A base class would also impose an inheritance relationship just to share two one-line inserts.

The shared method has to reproduce the old insert exactly, column for column, including the "@localhost" email and `CreatedBy` 1. Tests here use names with spaces, such as "change deleted watcher" and "change note reader", and one test logs in through Browser("changeassignee"), so the user name must still be stored unchanged. The return value must still be usable as the user's id, since it is passed straight into NewProject. The kanban test still writes its `UserProject` row inline. Switching it to Db.Member is optional and I'll leave it unless it's trivially the same statement.

Beyond removing the local helpers, every call site in each affected class must switch to the Db-qualified form, including the ones in the files I'm not touching in detail. I'll build to confirm no unqualified NewUser or Member call remains anywhere. No new test is needed. The existing tests pin down the behaviour, so the suite should pass unchanged, and the shared helper should do exactly what the private copies did.